The UI handler class is full of `return;` statements at the very end of void methods. Some sit on their own line, and some are glued onto the end of a closing brace or a statement. They do nothing, and they make the methods look as if they exit early on purpose. The empty stubs read as if they contain logic when they contain none. I want these redundant trailing returns cleaned out of the whole class so it reads honestly and is easier to maintain. Nothing about how the menu, sound toggles, sign-in sprites, unlock buttons or fades behave should change.

Throughout the handler, void methods end with a bare `return;` as their last statement. Examples are the startup path that sets `StaticVariables.mGameState` to `None` and calls `FadeOut()`, `OnEnable`, `OnLangchange`, the big state switch, the sound text toggle, `OnSignedInResponse`/`OnSignedOutResponse`, the unlock-button logic, `SetPlusButtonState`, and the two iTween fade methods. A few are jammed onto the same line as a closing brace (`}return;`) or after an assignment. `CheckSignInState` and `SetSocialButtonVisibility` contain nothing but `return;`. In every case the return is the final reachable statement of a void method, so control would leave the method there anyway. Nothing is being skipped.

The fix is simply to delete each of these statements. The one thing I have to verify is that every `return;` I touch really is last in its method body and not inside a branch or loop where it would cut execution short. For the `}return;` cases, the brace closes the switch or the if/else at the end of the method, and only the method's closing brace follows. So dropping them is safe. I leave the two stub methods as empty bodies rather than deleting them, because other code or inspector wiring probably still calls them and removing them is a separate decision. I could add TODO comments in their place, but that would invent intent I don't have.

Edge cases are minimal. Unity message methods like `OnEnable` behave identically without the return. The iTween calls in the fades still run in full. `SetPlusButtonState` still toggles both the plus button and its parent's `UIButtonClickAnimation`. I also keep the surrounding formatting, including the closing brace after the switch, so the structure stays obvious. No other files need changes, since no signatures or names move.

As for testing, this is behaviour-neutral. The meaningful check is that the project compiles and the menu flows still work the same: fade-in and fade-out still animate, the sound on/off labels swap, the sign-in and sign-out sprites toggle, and the unlock-all button hides when expected. If there are any play-mode tests around this handler, they should pass unchanged.